In the BQ item to PDF export, a unit that has no matching entry for safety/civilized construction fees (Aqwmsgz, Zgj_Aqwmf) or "other" charges (qita) shows the previous unit's figure. Each unit should instead show 0, so exported PDFs stop reporting wrong amounts.

Today Aqwmsgz, Zgj_Aqwmf and qita are declared once, outside the per-unit loop, and start at 0m. Inside the loop, the "初始化" region only resets je. If a unit has no matching entry, nothing writes to these three variables. The previous unit's value carries over and ends up in that unit's output. The comment above the declarations already admits this behaviour.

The fix is to reset the three variables to 0 in the per-unit initialization block, next to je. I could move the declarations into the loop instead. I'm not doing that because the variables may still be read after the loop or by nearby code, so a reset keeps their scope as it is. I'm also updating the comment so it describes the new behaviour. Other accumulators such as zhanshigongcheng and xmhjZZ probably need a look too, but I'm leaving them unchanged because they may be meant as running totals. A test should export two units, the first with these entries and the second without, and check that the second unit shows 0 for all three.